The MapController method that toggles the level-select buttons is called DisableButtons, but passing true enables them and passing false disables them. Every settings and pause menu reads backwards because of this, which invites mistakes when the calls are paired. Rename it so the call sites read correctly.

Today DisableButtons(bool hide) assigns its argument straight to controlIsEnabled on every entry in levelSelectButtons. The settings menu therefore calls DisableButtons(false) when it opens to lock the map, and DisableButtons(true) when it closes to unlock it. The behaviour is right, but the name and the parameter say the opposite of what happens. The comments about keeping the open and close branches paired show that this pairing matters, and a misleading name makes it easy to get wrong. I could invert the logic inside the method instead. That would mean flipping every argument, which is riskier than keeping the semantics and renaming to EnableButtons(bool enable).

The runtime effect stays the same: open passes false, close passes true, and both still go next to the IsScrollable toggles. The same rename has to reach SettingsMenuAndroid, SettingsPauseMenu and SettingsPauseMenuAndroid. Any other caller of DisableButtons in the project still needs a look, or it will stop compiling. A test should check that opening a menu leaves every level button with controlIsEnabled false and that closing it sets them back to true.